In the GUI menu code, the local that holds the left position of a parameter's value label is called `leftTemp2`. The name says nothing about what it holds and reads as a leftover. It should be renamed to describe its role, so that the layout math for the value label and the icon after it is easier to follow. Rendering must not change at all.

Right now the method computes `leftTemp + parameterNameWidth + spacing` and stores it in `leftTemp2`. That value is used twice. It is the x position of the scaled rect where the parameter value is drawn in `AlmostWhiteColor` (only when `drawValue` is set). Then, if `iconAfterLabel` is not null, it is the base from which the icon's x is found by adding `parameterValueWidth` and `iconPaddingLeft`. The name `leftTemp2` hides that it is the left edge of the value column, and next to `leftTemp` it looks like a second scratch value rather than a real layout anchor. I'll call it `valueLeft`, which says exactly what it is.

This is a rename of a local and nothing more. I'm not folding the expression inline, because it is used in two places and the icon position reads better relative to a named value start. Every use is in this block, so nothing outside needs to change. The same cleanup is going on in the audio code, where `obj2` and `audioSrc2` become descriptive names. There are no behaviour edge cases here. A quick check should confirm that the label and icon rects come out the same for a case with the icon present and one without, and that `returnLeftOffset` is unchanged.